Closing the serial-port dialog or other setting dialogs with the title-bar close button currently reads as a confirmed choice, so callers go on with an empty port name or default values. A dialog should count as cancelled unless the user actually confirms. Separately, reconnecting after a previous attempt can start from stale connection state.

In this dialog's constructor, Is_Cannceled starts out false. Whether the caller can read the window as confirmed depends only on whether some handler sets the flag, so closing the window any other way leaves it looking accepted, with Serial_Name still "". The sibling dialogs have the same default, and the loop-count and position windows also initialise their Is_Canceled to false. I am inverting the default to true in all of them so that only the confirm path clears it. I still need to check that this dialog's confirm handler sets Is_Cannceled to false, since after this change nothing else will.

The second problem is in the connect path. After _serialPort.Open() succeeds, the static Is_Connected and Is_Completed flags keep whatever the last attempt left in them before the background workers start. I am resetting both to false right after Open, before _continue and the RunWorkerAsync calls, so the workers start clean. A failed Open throws before the reset, which is fine. Tests should cover two things: a window closed without confirming reports cancelled, and a second connect does not see a stale completed state.